The user model code carries some leftover noise. A redundant cast sits on the default AuthType assignment in both constructors, a temporary DateTime copy sits in GetExpirationDate, and GetAuthType parses a value it never reads. Clean these up so the code reads clearly and behaves exactly as it does today.

Both initializers set this.AuthType with an explicit (short)3. GetAuthType returns short, so AuthType is probably a short too. If it is, a constant 3 converts implicitly and the cast adds nothing. I should still check the property's declared type before dropping the cast. GetExpirationDate copies date into a local temp and formats that. DateTime is a value type, so the copy adds nothing and I can format the parameter directly. GetAuthType calls int.TryParse on authType.ToString() into a local type. The switch then matches on the string authType, and type is never used afterward. The call has no side effect for a non-null authType, so I can delete it along with the local.

The behaviour must not change. One thing is worth confirming: authType.ToString() would throw on a null argument before the switch is reached. A switch on a null string does not throw, so removing that call probably changes what happens for null input. I should look at what the switch does when nothing matches. A test should pin the default AuthType of 3, GetExpirationDate output for a fixed date and format, and GetAuthType for each known label such as "フォーム認証".